When a caller hangs up partway through a script, the next action on that call (playing a file, collecting digits, recording, speaking, waiting) can hang forever. It waits for a completion that never comes. Each of these should return at once with its usual failure result so the script can finish. Tests should cover this, and should check that a conference holds the call until a scheduled hangup ends it.

Today every blocking action in AnsweredEvent sends its command and then calls socket.WaitForAction(), which takes the next queued execute-complete event. If the call is already gone, the switch refuses the command and no completion ever arrives. The action then blocks for good, or it later takes a completion meant for some other action on the same socket. So I'll check is_reply_text_success() on the command's reply and wait only when the command was accepted. Where a result is read from the event, as in Play and GetDigit, I'll fall back to the reply itself. It carries no digits, so GetDigit yields -1 and Play yields false. Speak consumes one completion per loop, so a refused speak must skip the whole loop. The beep before Record and Bridge need the same check. Wait probably needs it too, and I still have to look at it.

The new test hangs the call up on the fake switch and then runs Play, GetDigit, Record(true), Speak and Wait. It asserts the results false, -1, false, and that execution got past all of them. I'm also reworking HangUpAtOnceOrLater. The immediate part now just hangs up. The scheduled part schedules a hangup in 2 seconds, then enters a conference and stops the stopwatch only after Conference returns. That pins down that Conference blocks until the scheduled hangup ends the call, and that the conference app gets the call's UUID as its argument.